The invoice export writes the wrong postal code into the partner's address. It takes the postal-address ZIP (`postacim_iszam`) when it should use the partner's own address ZIP (`iszam`). If the two differ, the exported document shows a ZIP that doesn't belong to the city and street. The export should use the partner address's postal code, and the tests should catch this mix-up.

When the export builds the `SimpleAddressType` for the partner, it fills `city` from `telepules` and `additionalAddressDetail` from `cim`, but it fills `postalCode` from `postacim_iszam`. That column is the postal (mailing) address's ZIP, not the ZIP of the address the city and street belong to. The fix is to read `iszam` for `postalCode`. I leave city and street as they are, and I don't touch any separate mailing-address handling.

The current test can't tell the two columns apart. Of the two ZIP columns it only sets `partner_postacim_iszam = '6720'` on `bizonylatszoveg_fej`, which happens to be the real Szeged ZIP. So I'll give the columns different values: `partner_iszam = '6720'`, which matches Szeged and Kárász u. 2., and `partner_postacim_iszam = '1111'` as a decoy. The test should then check that the exported postal code is 6720 and not 1111. That check probably sits in the expected-output comparison further down this test file, and it still needs a look to confirm it checks the ZIP. I should also make sure the query feeding `dr` exposes an `iszam` column, most likely aliased from `partner_iszam`; otherwise the lookup by that name fails at runtime.